The level editor palette can only pick element brushes or the plain cell brush. There is no way for a palette button to pick any other cell property as the brush by naming its type. Picking an element brush also doesn't bring up its settings in the property panel, and switching brushes leaves the previous brush's info views in place. Palette buttons should be able to select any listed cell property as the brush, and the property panel should always show only the current brush's info views.

Right now SelectBrush<T> calls SelectCellBrush, which destroys any existing _brush. It then creates a hidden template through LECellViewManager.Current.CreateCellProperty<T>() and parents it under this transform. Because it is generic, a UnityEvent-driven palette button can't call it with a type chosen at runtime; buttons can only pass simple values such as strings. SelectElementBrush works around that just for LEElement. I'll add a non-generic SelectBrush(Type) that calls a Type-taking CreateCellProperty, and keep the generic one as a thin cast wrapper so existing callers keep working. I'm assuming that overload exists or is added alongside; that still needs a look. A string-taking SelectPropertyBrush then resolves the name against GetAllPropertyTypes() by Type.Name. I'm not parsing an enum or using Type.GetType, so only types the view manager already lists can be painted.

For the panel, SelectCellBrush clears PropertyViewManager.Current's children. The element and property pickers then call GetPropertyInfoView(true) on the new brush. An unknown name makes Array.Find return null, and that probably throws inside CreateCellProperty. Tests should cover picking by name, the panel being cleared when switching brushes, and the element brush showing its view.